On the oscilloscope form, starting a sample or trigger capture with the cycle-count box empty or holding a non-number throws an exception from the conversion, and the user gets no clear feedback. A failed incremental read can also throw again if the form is already closed, and a flag for an in-progress single sample can stay set after the form shuts down. An invalid cycle count should be refused with an "Invalid cycle count" error message, and closing or error paths should not throw or leave stale state.

Both capture paths (the continuous-read start around line 270 and the trigger path that sets datasTrig[0]) read the cycle count with Convert.ToUInt16 on txtH32_11.Text.Trim(). An empty string, letters, or a value above the ushort range throws there. I want to parse with ushort.TryParse instead. On failure I show a top-most error through MessageBoxHelper.ShowTopMost with "Invalid cycle count！" and return before uH3211 or the maxData comparison is touched. Keeping the message identical in both places lets a test check for it. A return before uH3211 is assigned leaves the previous value in place, which is harmless because nothing is sent.

The catch block for the incremental address read logs the exception and then calls this.BeginInvoke to stop skinProgress. If the form is already disposed, or its handle was never created, BeginInvoke itself throws inside the catch. I'll check IsDisposed and IsHandleCreated first. If either check fails I clear bSingleSampRecvData and return, so the single-sample flag doesn't stay stuck. In the closing routine, bContinuousRecvData is already reset, and bSingleSampRecvData should be reset next to it for the same reason.

The existing trigger test can be extended. After a successful capture, it sets txtH32_11 to empty, clicks btnStartTrigger_Click again, and asserts that the captured messages contain "Invalid cycle count". That confirms the parse failure is handled as a message and not as an exception. A non-numeric or out-of-range value would take the same path.